The license window no longer builds. The licensing types it reads were renamed: the modes, the editions, the verdict states and the online result kinds. The window still refers to them by their old names, and the bare reference to the shared license check now probably resolves to the wrong thing. The window should be brought in line with the current vocabulary and behave exactly as before, with the same chip text, edition names, lease wording and install messages. That way the add-in compiles again and users see no change in what the window tells them.

The window takes the shared check from License.Current when it is a FileLicenseCheck and refreshes it. It then reads LicenseStatus and LicenseData to build its display. IsTrialFile tests for the evaluation edition with an expiry date. The header chip picks "Licensed", "Not licensed" or "Trial" from whether the license counts as licensed and from the mode. The online lease row words itself "Ended …" or "Until …" depending on whether the verdict says the lease has lapsed. The edition name switch maps the evaluation edition to "Evaluation". The install handler logs a refused file differently for a malformed file and for a file meant for other computers. The spots from IsTrialFile on use member names that the licensing code no longer has.

This is a rename that follows the licensing layer, not a change in behaviour. So I map each old name to its new counterpart one for one. The evaluation edition becomes Trial, the empty mode becomes NotLicensed, the lapsed-lease state becomes CheckInRequired, malformed becomes Invalid, and the seat mismatch becomes OtherComputer. I could add aliases in the enums to keep the old names compiling, but that leaves two vocabularies alive. The panel beside this one is already moving to the new names too, with Done, NothingToDo, NeedsUserName and Valid. For License.Current, a bare License probably now collides with something else visible in this namespace. Writing out ScheduleLink.Ui.Licensing.License is the narrowest fix, and it avoids a using alias that would affect the rest of the file.

The user-facing strings stay exactly as they are. The Trial edition still shows as "Evaluation", the chip still says "Not licensed" and "Trial", and the lease row keeps its check-in sentence. I want to confirm that CheckInRequired really is the state that means the lease has run out. If it also covers an upcoming check-in, the "Ended" wording would be wrong, so that needs a look in the licensing code. The same goes for Invalid: I should check that it covers what Malformed used to mean, so that refused files still reach the right log line. In the OtherComputer case the handler still assumes verdict.File and its Data are present, as it did before.

Any other code that switches on these enums needs the same treatment, and the compiler will point at it. A test should pin down the chip label for each mode, the edition display name for Trial, the lease row text when the state is CheckInRequired versus otherwise, and the result message and colour for Invalid and OtherComputer installs. That way the rename cannot quietly change what users read.